The mall end-to-end test suite covers coupons and other flows, but nothing exercises the full order lifecycle. No test starts from a shopper's cart and goes through checkout, payment lookup, order listing and detail, receipt confirmation, and cancellation. Regressions in freight calculation, cart clearing after submit, duplicate-submit rejection or order state names could ship unnoticed. I want one scenario-style test that drives these mall endpoints the way the app does and pins the observable results. It should cover both cash-on-delivery and an ordinary payment method, so this core purchase path stays protected.

The test class already has helpers that the existing tests use: Sql for seeding, PhoneLogin for a token, Call with Form for posting to endpoints like Mall/GetCouponById, and Scalar for direct queries. The earlier coupon test shows the style. Each scenario seeds the rows it needs, logs in a fresh phone number and asserts on the JSON envelope fields Status, Message, Data and Count. Goods 8302 and the corporation id 801 look like they come from fixtures set up earlier in the class. I probably need to check that goods 8302 is titled "面包" and priced so that two units come to 8.

For checkout I seed two payment methods into t_Payment_Mall, ids 1 and 6 with 6 being "货到付款", and one logistics row 8501. That row has FIsPinkage set to 1 with FMin 50 and FMax 12. With those values AccExpMoney for that carrier returns 12. I pin that number instead of deriving it, because the point is to catch changes to the freight rule. Submit is a local function because the order form has many fields and I call it three times. I pass J_ExpMoney as 0 on purpose. The payment record then shows FPayRealAmount of 8, which means the order amount is the goods total and does not include the quoted freight. I assert that value as the current behaviour and do not try to reconcile it here.

The edge cases matter most. After a successful submit the cart must be empty. A second submit with the same form must be rejected with the exact message "购物车商品无效，请重新下单！", so a double tap cannot create a duplicate order. The order list call with StateID -1 should return Count 1. OrderDetail should show the state name "货到付款" and the goods title before receipt, and "已完成" after ConfirmReceipt. For cash-on-delivery the state name is the payment name, and that pairing is easy to break.

Cancellation needs an order that is not yet audited. I add one unit to the cart again and submit with pay id 1. CancelOrder should return Status 1. I then check with Scalar that no y_Mall_Master row remains for that KInterID, which shows the cancel deletes the order and does not just flag it. Convert.ToInt64 handles whatever numeric type count(*) comes back as.

No production code has to change. Only this one test is added to the existing class. The ids I use (8501 and the phone number ending in 8) have to stay clear of the other tests' seed data to avoid collisions.